In the test host's missions popup, each mission item's "achieved" part, with its star, is visible as soon as the popup is built. That makes it look as if every mission is already done. It should stay hidden until the missions page decides to show it for a mission that is actually achieved.

MissionsPage builds three mission items. Each gets a text label, an icon, a count, and two parts: m_contentAchieved, which holds a "*" star label, and m_contentNotAchieved. Both parts are currently created with Make, so they start out active. The host therefore shows every item as achieved and not achieved at the same time until the page logic steps in. If the page never explicitly hides the achieved part, the star stays visible for missions that aren't met.

I'll create the achieved part with Hidden instead of Make. That way it starts inactive, and only the page's own logic turns it on. The not-achieved part stays created with Make, since that is the sensible default. The star label is still parented under the achieved part, so it hides along with it. I'll also update the doc comment to match.

A test should check that, after loading a level, the Achieved objects are inactive until a mission is met. Whether Hidden leaves the transform parenting and the lookup from Start intact still needs a look.